Cancelling or emptying the on-screen keyboard while renaming a level set currently wipes the set's name to an empty string. The user then can't upload until they rename it again. A cancelled or blank rename should leave the existing name untouched.

Right now GetTypedChars takes the result of Guide.EndShowKeyboardInput. When that result is null or empty, it sets newname to "" and carries on. The rest of the method probably assigns that value as the name. So backing out of the keyboard erases a name the user had already set. cmdUpload_LeftClicked then sees Levels.Name == "", plays the warning sound and blocks the upload. Its comment even calls out the cancelled-rename path as something that lands there, which is the behaviour I want to drop.

The smallest fix is to return early from GetTypedChars when the result is null or empty, so nothing downstream runs. That is simpler than holding on to the old name and restoring it. I also need to update both comments: upload still refuses an empty name, but a cancel no longer produces one. I should check the else branch and whatever follows it for side effects that a cancel should still trigger. A test should rename a set, cancel the keyboard, and assert the name is unchanged and upload still works.